Several comments in the holiday registration form no longer match what the code does. The save comment hides that the duplicate-date check only runs for a new holiday. The check's summary talks about a Like match. The search comment says the description branch leaves confirma unchanged. Maintainers need comments they can trust.

In btn_salvar_Click, VerificaCadastroFeriado runs only when Funcao is "Novo". In every other case MostraFeriadoCadastrado is forced to 0. The comment above it suggests the check always runs, so I will say it applies to a new holiday. The summary of VerificaCadastroFeriado builds its explanation of the exact-date test on Like without a wildcard. That detail is not worth keeping even if it holds, so I will say only that it tests column Dia for the exact date. It still opens RetornaStrConexao whatever base is active, and it still shows a message once for each matching row. The search comment has the description branch wrong. That branch sets confirma to 1. Only text that is not a date leaves confirma as it was, and that is what decides whether the grid is refilled.

This is a comments-only change, so behaviour stays the same. The Refeitorio form's comments are being corrected in the same way. If tests exist, they should keep pinning two things. A duplicate date under "Novo" must block the save, while an edit must never trigger the check. A description search must refill the grid.